In the drag-and-drop question edit screen, a browsed image bitmap is built from a file stream that is then closed, even though the bitmap keeps reading from its stream. Also, once Save has copied a browsed image into the images folder, the image stays marked as changed. A second save then asks again whether to overwrite a file that was just saved. Browsed images should stay usable, and a save after that should not prompt again.

Today the browse handler opens the chosen file in a FileStream inside a using block. It builds image1bmp, image2bmp or image3bmp from that stream, and the stream is disposed right after. A GDI+ Bitmap depends on its source stream for as long as it lives, so that is fragile. I'll read the file with File.ReadAllBytes into a MemoryStream that stays with the bitmap, so the file itself closes at once. While I'm there, I'll dispose the bitmap from an earlier browse when a new one replaces it. The imageNChanged flags are set only by browsing, and Save reads them to decide whether to prompt before overwriting. Nothing resets them afterwards. Save should clear each flag once that image has been copied or otherwise dealt with, and the doc comment on the flags needs to say so.

The test mirrors what browsing does, so it should build its bitmaps the same way from in-memory bytes and not from a closed FileStream. After the first save it already checks the quiz line and that three files land in config/images. It should also check that image1Changed, image2Changed and image3Changed are all false, so a later save does not offer to overwrite them.